The Amazon sync does not upload the invoices and credit notes that are printed into the IDU upload queue. They stay in the queue with no record of whether an upload was tried, why it failed, or when it succeeded. Every account's printed IDU documents should go to Amazon during the sync. A success should be recorded with its time and any old message cleared. A failed try should be counted, with its reason where one is known. Entries whose PDF is gone should be printed again. Waiting entries whose Amazon account no longer exists should carry an explanatory message.

Today the queue class for Amazon.tIduUploadQueue can only set a status for a set of ids, stamping dLetzteStatusAenderung, and print entries again through PrintAgain. The sync now also runs an IDU upload call for each account, and that call needs more from the queue than a bare status. It has to mark entries as uploaded, count failed tries, keep a failure reason per entry, send entries with a missing PDF back to printing, and deal with entries whose account has been deleted. None of these operations exists yet.

I am modelling the new statements on the VCS Lite queue. Its success update sets the status, clears cMeldung and stamps dUploadErfolgtUtc in one statement, and the IDU queue gets the same shape. I am not reusing the existing status setter because it leaves an old error message behind and records no upload time. Counting a failed try increments nUploadVersuche and leaves the status alone, so the entry stays waiting for the next run. There are two variants: one for a whole batch of ids, and one for a single entry with a message, because a per-document error belongs only to that document. For a missing PDF I delegate to PrintAgain rather than copying its SQL, so the reprint logic stays in one place.

The missing-account case covers only entries with nStatus below 4 that have no row in dbo.pf_user. It writes only cMeldung and does not change the status or the try count. Entries at status 4 or above keep their message. All the id-based statements except the single-entry one expand IN @Ids from a list. I still need to check how an empty list is expanded, or make sure callers skip the statement when they have no ids.

Alongside this change, IduUploadRepository reads an account's printed entries (status 2) and loads their PDFs. For a credit note it also loads the number of the invoice it corrects. CallAmazonInit enqueues the upload for every account. The existing Amazon sync tests need a connection-manager fake that returns no queue rows, so no upload is triggered in them. A test should pin down that an uploaded credit note ends in the success update with the right status and id. It should also check that the upload carries the credit note's own number and the number of its invoice.